After a serial session ends and the device's communication settings are changed on the device, reconnecting over serial must still open the port and read the configuration. Today that path is untested and may fail. The behaviour of writes with invalid ratio text also needs stating correctly.

The disconnect test ends with the status label at "getrennt" and with btnReadConfig and btnWriteConfig disabled. Nothing checks that the same port can be used again. The comment I am adding says the port was opened with even parity, so the concern is that a port left in that state might not reopen. I will extend that test rather than write a new one, because it already holds the device and the window. I write 4 into register 100 on the simulated device and reconnect with ConnectSerial. The button should then read "trennen", and after btnReadConfig, cbxBaudrate should show "38400". I take 38400 to be what value 4 in register 100 decodes to, but that mapping still needs checking before I rely on it.

In the invalid-input test, the comment says "nothing is sent" when cbxCurPriL13 holds "abc". That is too broad. The ratios are skipped, but the communication settings are probably still written after them. I am correcting the comment so it matches that behaviour. I still need to confirm that the write path and the test's later assertions really behave this way, so the comment does not describe something the code does not do.